Invoices with kit items print badly when a kit has many component lines. The component lines keep counting toward the current page but never start a new one, so a long kit runs past the line limit for a page instead of continuing on the next page. The wanted outcome is that kit component lines break pages the same way ordinary invoice lines do. Each continuation page should carry the correct page number and the same invoice header, company, customer and ship-to addresses, so multi-page invoices for kits look complete.

In the invoice-building loop, the branch for items whose `MdseTp` is "KI" increments `lineNo` once per component. It then fills the item fields from `command3`'s reader. Nothing in that branch compares `lineNo` with `FrmMain.piReportLine`. The page-break logic that the rest of the report fill relies on is skipped for kit components. A kit with enough components pushes `lineNo` past the per-page limit while every line still lands on the same page row. No new page row is ever added to `akbl`.

The fix is to check `lineNo == FrmMain.piReportLine` before the increment in the kit branch. When the page is full, I close the current page and open a new one, then reset `lineNo` to 0 so the increment makes the component the first line of the new page. Closing the page means writing `pageNo` into the current row's `PAGEN` and incrementing `pageNo`. Opening one means calling `AddNew` on `BindingContext[akbl]` and taking the new position as `rowIndex`. The new row then has to be filled like any other page: company address, the invoice's name, address, contact, phone, fax and salesperson fields from `ajzt[invoiceIndex]`, the customer address when `customerRow` is not -1, and the ship-to address. That is a lot of field copying, so I put it in a private helper, `AddInvoicePage`. It takes `pageNo` by ref and returns the new `rowIndex`, which keeps the kit branch short. The existing page breaks elsewhere in `FillInvoiceReport` could probably call the same helper later. I leave them alone here to keep this change limited to the kit case. The helper copies exactly the fields and calls those breaks use, so the pages look the same.

On edge cases: checking before the increment means a page that ends exactly at the limit gets no trailing empty page. The break only happens when another component actually needs a line. Passing `pageNo` by ref keeps numbering continuous across breaks in and out of the kit branch. The -1 guard on `customerRow` keeps invoices without a matching customer record from failing on the new page. I also need to confirm that `rowIndex`, `pageNo`, `invoiceIndex` and `customerRow` are in scope under those names at this point in the loop.

A test should print an invoice whose kit has more components than `piReportLine`. It should confirm the components continue on a second page with `PAGEN` numbered in order and the full header and addresses repeated. A second case should use exactly `piReportLine` lines, with no extra blank page. A third should mix ordinary lines with a kit that crosses a page boundary and confirm the count stays consistent.